When a session's task type changes (for example, to "W" for a planned work order), its seeds, fertilizers and pesticides only get the new type in memory. For work orders whose operation type is not 1, 2, 3 or 7, Update doesn't rewrite them. As a result, the stored materials keep a stale type. They should be saved with the session's type.

Today SetMaterialsType only sets Type on each item in Seeds, Fertilizers and Pesticides. Persistence is left to the session's Update, which apparently rewrites materials only for work orders whose operation type is 1, 2, 3 or 7. For any other operation type, the new "W", "I" or "A" never reaches storage. The fix is to write each material right after setting its type, calling Update on seeds and pesticides. For fertilizers, I load a fresh SoilPlacementActualViewModel by Id, set its Type, and update that. I'm probably doing this because the items in Fertilizers are not themselves the full soil-placement view model that should be written. I still set the in-memory Type too, so the list stays consistent.

Related changes go with this. The Android fertilizer screen now takes CurrentSessionTask.TskType and falls back to the applied string only when the session has none. The tank-mix pesticide path also needs to handle a new application with no MaterialId. Tests should check that a session with a non-1/2/3/7 operation type persists the new type for all three kinds of material. They should also cover an empty or null material list.